Cards in the team panel's hand do not reliably respond. A press that starts in one frame and is released in a later one never becomes a click. Any card whose IsActive() is false is drawn dimmed and cannot be picked by click or by its hand hotkey. As a result, the scripted History battle cannot be played: its four cards must be picked and dropped on the figures to spend the scene's 5 points. Every unused card in the hand should be pickable, and a click should land even when the press spans frames.

Right now the panel creates a fresh ActionScene for each live card every time it builds the hand's scene. Each one captures its slot index in a closure and gets face or lifted art. Whatever press state the button tracks goes away with it, so a mouse-down taken by one instance and a mouse-up seen by the next instance probably never pair into a Pick. The panel also treats !card.IsActive() the same as a used card, drawing it at 0.4 alpha with no button, and Highlight refuses inactive cards too. The card interface describes that value as a display flag rather than playability, so it should not gate picking.

My fix is to create one ActionScene per slot when SetCards receives the hand. I keep these alongside the cards and, on each build, only swap their art with SetScenes: lifted if the slot is held, otherwise the face, plus lifted as the second scene. I still need to check that ActionScene exposes SetScenes with that shape. I prefer this over caching buttons by priority, because the whole hand is replaced in SetCards, so slot index is already the natural key and the Pick(index) closure stays correct. A press held across a new deal is still lost, which is acceptable because the hand itself changed. Empty slots get a button that is never drawn, and used cards keep the dimmed face without a button.

I will drop the IsActive checks from both the build loop and Highlight. Other callers of IsActive still need a look. A test should click each card with mouse down and up, drop it on a figure, and confirm that the 5 points are spent. The History row test does exactly that.